In the headless host, turning the cutscene bars on does not register as "on". Code that asks whether the overlay is showing still gets a no after either on trigger fires, so the bars go unreported. Both the normal and the immediate on trigger should leave the overlay in a single "on" state that the game recognises. That state should hold until an off trigger arrives.

Today CutsceneOverlay builds the Animator with one state per trigger, each named after the trigger: "Cutscene_Overlay_On" and "Cutscene_Overlay_On_Immediate", both held indefinitely. The off triggers do the same, and the off states end in "cutscene-overlay-off". The controller probably decides whether the bars are up by checking for a state named "cutscene-overlay-on", and nothing ever enters that state. I want the bars to show in the text dump as "[cutscene bars]" through IsOverlayOn, so the host's state names have to match what the controller expects, not the trigger names.

I could rename one of the on states, but two triggers must reach the same state. So I plan to let EngineHost.AddAnimatorState take the trigger separately from the state name. Both on triggers then enter "cutscene-overlay-on" with an infinite duration. The off states keep their trigger-named form, 0.5f and 0f, and still end in "cutscene-overlay-off". I still need to check that AddAnimatorState copes with the same state name being registered twice under different triggers, and that the trigger still defaults to the state name. Tests should check three things: after either on trigger, IsOverlayOn is true and stays true; after Cutscene_Overlay_Off, the animator returns to "cutscene-overlay-off" once its duration passes; after the immediate off, it returns there at once. The summary comment needs rewording to match.